Token handling and the new rtdlistex request format have no tests. The test project only covers bond calculations.

Three things need pinning down:

- A dealer token the core server accepts must open a session that can be found again.
- A token that has been altered or has expired must be refused, with a clear reason.
- A core token must survive a round trip through its text form, and validation must accept only the signed token.

The rtdlistex function request now travels as JSON. It needs a check that only its data members are sent and that it reads back intact. Otherwise a regression would break every HTTP and query-string client without warning.

Today the tests exercise only the bond model, for example that calc_flow fails with "invalid tax mode". Nothing covers how the core server's Security object challenges a dealer token or finds a session again. Nothing covers how CoreToken prints and parses itself. Nothing covers how the spreadsheet function request is serialised. The request type is SpreadFuncRequest, which wraps SpreadFuncInfo[] Functions and carries a CustomJsonTypeConverter. It is what WCF's query-string converter and the HTTP clients go through, so a break there would only show up against a running server.

For Security I build a server instance directly. I pass a fixed secret, an empty redirect map and an fGetClientIp lambda returning "127.0.0.1". That way no request context is needed, and the machine part of the token matches the caller. A small helper produces a dealer token signed with the test secret and a fixed 24-character salt, so the tests are deterministic.

The first Security test checks the full path, not just acceptance:
- ChallengeToken returns a token with no error and the right UserId.
- GetToken, given Security.CalcTokenHash of the token string, returns the very same instance. That is the session id the client sends back.

The second test covers refusal. Swapping the user name must fail with "bad signature". A token dated an hour in the past must fail with "expired". I keep these to the error strings the server already reports rather than asserting anything about internals.

CoreToken needs two tests.

The round trip builds a token from its constructor and prints it with ToString(false). It parses the text back with validation off, and checks that each field matches: server, user, core, software, version and machine. The expiry must come back equal too. I deliberately use a whole-second DateTime, because I'm not sure the text form keeps sub-second precision. Valid must be false here, since nothing was checked.

The validation test parses a hand-built token with validation on. It must be Valid, and a software field of "ace:xl" must come back as Software "ace". The constructor now also sets FullSoftware, which probably relates to that split. I should check what FullSoftware holds after parsing, rather than assume. An altered user and a wrong code must both make TryParse return false. I reuse the SHA1 helper from the Security tests, so it needs to be internal.

For the JSON request, I go through TypeDescriptor.GetConverter rather than calling fastJSON directly. The converter is the seam that WCF and the HTTP clients actually use, so testing there catches a missing attribute as well as a serialiser change. I set Value on the function before converting, and assert the exact JSON without it. That proves only the data members travel, in order FuncName, Args, CellContext. Reading back must give a function equal to the original. This relies on SpreadFuncInfo's equality comparing the travelling fields rather than references, which I still need to confirm; if it doesn't, the assertion has to compare fields.

Beyond the tests, the test project needs the new usings: System.ComponentModel, the cryptography and text namespaces, Lanralin.Core, and LorroRix for Security and Token. It probably also needs references to the assemblies behind them. The new SpreadFuncRequest type has to exist with its DataContract and TypeConverter attributes. Along the way I'm also dropping the CalveRex usings from the HTTP client.